Units' own debuffs (aura, innate ability, innate on-hit effect and heal) get their ids from the unit id's string.GetHashCode. That value is not guaranteed to be the same from one process to the next, so two lockstep peers, or one machine across runs, can bake different debuff ids for the same unit. That risks desyncs and mismatched status-effect lookups. The ids should depend only on the unit id text and be identical on every machine and every run. The existing id layout and value ranges should stay as they are.

In Bake, each unit gets a key, Mathf.Abs(def.id.GetHashCode() % 100000). From that key four rows go into debuffIndexBySourceAndType: the aura at -(key+1), and the innate ability, innate on-hit and heal in their own negative ranges at offsets 200000, 300000 and 400000. ToAura, ToInnateAbility, ToInnateOnHit and ToHeal compute the same number again from unitId.GetHashCode(), and the comment in Bake says the two sides have to agree. Within one process they do. Across processes nothing promises that string.GetHashCode returns the same value. The runtime is allowed to randomize it, and it can differ between runtimes or builds. For a deterministic lockstep simulation, a debuff id that changes per machine is a real hazard.

I'll replace GetHashCode with a small hash that I write myself and that depends only on the characters. FNV-1a over the string's UTF-16 code units is enough. It is a few lines, it allocates nothing because it iterates the chars directly without encoding to UTF-8 bytes, and its output is fully specified. A cryptographic hash would also be stable, but it allocates and is far more than this needs. Catalog indices would be stable too, but they move when units are added or reordered, and the scheme deliberately keys each unit's debuffs by its id. I'll compute the hash in uint with unchecked multiplication by the FNV prime and cast it to int unchecked, so it behaves like GetHashCode and the existing % 100000 and Mathf.Abs still work. The remainder is taken before Abs, so it lies between -99999 and 99999, and int.MinValue can never reach Abs. Every range and offset stays exactly as it is.

All five call sites have to switch together: the key in Bake plus ToAura, ToInnateAbility, ToInnateOnHit and ToHeal. If any one of them keeps GetHashCode, its lookup no longer matches the registered row. I'll make one static helper and route all five through it so they can't drift apart. Collisions modulo 100000 can still happen between unit ids, as they could before. This change doesn't make them more likely, but it does make them reproducible, which is better for tracking them down. An empty id hashes to the offset basis and works like any other value. Saved data or replays that hold ids baked the old way would probably come out different, and that still needs a look.

A test should fix StableHash to known FNV-1a values for a few strings so the output can't silently change. It should also check that, for a given unit id, the DebuffId from each To* method equals the matching row Bake registers.